The glow-setup loop in UIBottomPanelItem uses cryptic local names: tg for the found glow child and t_animation for its Animation. Readers have to decode them. The same cleanup is going on across the project, in BallItem, NewPlayerGuide and WorldRoot. I want descriptive names so the code reads clearly, with no change in behaviour.

The loop walks tParent's children by index. For each one it looks up a child named "ItemLevelUpButton_glow" plus (i + 1). If the child exists, it takes its Animation, adds that to _ItemGlowList and deactivates the GameObject, so the glow stays hidden until ShowGlow. The logic is fine. Only the names tg and t_animation obscure what the values are. I'll rename them to glow and glowAnimation, matching the names I'm using for the same pattern in BallItem. That keeps the two loops recognisably parallel. BallItem appends i rather than i + 1 to the child name, and that difference is not something I'm touching here.

This is purely a local rename inside one block. No signatures, fields or string literals change, so nothing outside the method needs updating. The existing null check still guards the Find result. The GetComponent result is still used without a check, as it is today. No new test is needed beyond confirming the build and that the glows still initialise hidden and appear through ShowGlow.